Punch sounds that should play the third part of the clip, from 1.22 to the end, sometimes get cut off early. A stop time left over from an earlier punch still applies to them. They should always play through to the end.

Punches pick a random part of the shared punchesSound clip. The first branch seeks to 0 and sets stopPunchTime to 0.6f, and the middle branch probably sets its own stop point. The third branch seeks to 1.22f and leaves stopPunchTime as it was, and the comment says that on purpose. But stopPunchTime is a field that lasts between calls, so it still holds the last punch's value. Whatever checks that value against the clip time then stops the third part early, or at once. A second method that also plays from 1.22f has the same fault.

The fix is to set stopPunchTime to a clear "no stop" value of -1 in both places that play from 1.22f, and to update the comment. I still need to check that the code reading stopPunchTime skips negative values. A test should play a 0.6f punch, then a third-part punch, and confirm the clip runs to its end.